The test project has two fixture classes, one for the app tests and one for the visibility tests, that are copies of each other. Each builds a headless application on its own temporary database and deletes the file afterwards. Temp-path building is repeated in many test files. Remove this duplication so that the fixture and the path logic each live in one place.

VisTests has its own VisFixture. It makes a temp database path from Path.GetTempPath, a "tms-vis-" prefix and a fresh GUID, then builds and sets up a HeadlessApplication and deletes the file in Dispose. AppFixture, next to HeadlessApplication in the app tests file, does exactly the same with a "tms-app-" prefix. I'll move HeadlessApplication and a single shared fixture, HeadlessFixture, into a new file, together with a small TempFiles.NewPath helper. VisTests and AppTests will then use IClassFixture<HeadlessFixture>. I'm keeping one fixture per class through IClassFixture instead of an xUnit collection fixture. That way each test class still gets its own database, and state doesn't leak between the two classes.

Visibility databases will now carry the "tms-app-" prefix. That only matters if something looks for the old prefix, so I'll check for that. The other hand-built paths also switch to NewPath: the win, data, import-csv and semantic folder ones. The folder case passes an empty extension. Running both test classes should still pass, and each Dispose should still delete its own file.